The status session class no longer fits the reworked session base it derives from. The base now expects its subclass to supply the connect, disconnect and contract hooks under readable names and sends every service call through a guarded path. This class still overrides the old hooks, so it does not build. Its `IsAvailable` check also calls the service directly, so a dropped channel throws instead of reporting "not available". The OPC log, OPC general and certificate update events still carry opaque names. The class should build against the new base, report a lost channel quietly, and expose those events under names a subscriber can recognise.

Today `hdstatby` overrides three members of `hdstatn`: `hdstatbf`, which hands out the contract, `hdstatbw`, which opens the duplex channel, and `hdstatbx`, which fails pending transfers when `base.hdstatd()` reports the channel gone and then calls the base. The reworked `hdstatn` says the subclass opens the channel in `Connect`. It also keeps one lock around every call and drops the session through `Invoke` when the channel fails. So the overrides have to become `Contract`, `Connect` and `DisconnectInt`, and the chained base call in the disconnect hook follows the rename. Their bodies stay as they are. `Connect` still empties `base.hdstate` before opening. `DisconnectInt` still fails every transfer and clears the table before the base runs.

`IsAvailable` is the one place here that calls `statusContract.GetConnectionStatus()` directly. If the channel is faulted or the session is not connected, that call throws, or probably dereferences a null contract, and the caller gets an exception. It should go through the same `Invoke` the info session (`hdstatm`) now uses, with `HdConnectionStatus.Error` as the fallback, just as `hdstatm.hdstatb()` does. The comparison against `Online` is unchanged, so a failure simply yields false. I prefer this to a try/catch in the getter because `Invoke` also takes the call lock and tears the session down. A catch would leave a broken channel in place for the next caller.

For the events, `hdstatg`, `hdstath` and `hdstati` become names that say which update raises them. That matches the convention stated for `hdstatm`, where a call keeps the short name and the event takes a readable one. `UpdateOpcLog`, `UpdateOpcGeneral` and `UpdateCertificates` raise the renamed events through `hdstatay` as before, and I update the summary that pairs methods with events. I leave `hdstate` and `hdstatf` as they are. Every subscriber to the renamed events needs a look, probably the OPC panel control that is being renamed alongside.

A few name clashes come in with the new `using qualelia.HD.Client`. I think that namespace also brings in an `IHdSnmpCallback`, so an alias pins the base list to the `Common.Status` interface. `hdstatp` in the export method is probably ambiguous now too, so I qualify it with `global::`. Inside that same `using`, `base.hdstatd` and `base.hdstatc` are property reads, so they resolve to the host and port as the base class comment describes, not to the methods of the same names on `hdstatnBase`. I need to check that this still holds.

I mark the class `partial`. That lets the remaining status calls live in a companion file the way `hdstatm`'s info calls do, and it keeps this file to the session plumbing and callbacks. The base list and the attribute stay on this part.

A test should check four things. First, `IsAvailable` returns false, with no exception, both when no session is open and when the channel faults mid-call. Second, after such a fault the session reports itself disconnected, so `DisconnectInt` has run, every pending transfer has been failed and the table is empty. Third, `Connect` still clears the stored disconnect reason. Fourth, a subscriber to each renamed event is notified when its update method runs, and subscribers to `hdstate` and `hdstatf` are unaffected.